The serializable request class that carries a new username for the PUT to "/user/me" has a misspelled name with odd capitalization. That makes it hard to read and to search for. It should be renamed to a clearly spelled name, and the request it sends must not change.

The class is currently called CHangeUSeNameRequest. It is a [System.Serializable] type with one public string field, username, which a constructor fills in. APImanager builds it from the name argument, runs it through JsonUtility.ToJson and sends the result in a PUT to baseURL plus "/user/me". The name is just a typo, but the class sits next to OtpRequest and reads badly beside it. Anyone grepping for "ChangeUserName" will miss it.

I'll rename the class and its constructor to ChangeUserNameRequest and update the one place it is constructed in APImanager. JsonUtility serializes field names, not type names, so the JSON body keeps the key "username" and the server sees the same payload. The class is internal to this assembly and not referenced elsewhere as far as I know, though I should search the project for the old name to be sure. A test should assert that ToJson on the renamed type still yields the "username" key with the given value.